The play-with-friends inbox tab is empty: challenges are fetched, but nothing in the panel shows them. Players need to see each pending challenge, with the challenger's name on its row, and to reach the inbox by tapping the career map's challenge alert.

Today the scene setup in GameScene builds the Play With Friends panel with only the Inbox and Friends tabs and a Back button. UiPlayWithFriends can switch tabs but has nowhere to put challenges, so whatever PWFLogic fetched never appears. I want the panel to hold a UIGrid inside the Inbox tab plus a hidden row template carrying a UILabel. The panel can then clone that template once per CGChallengeData and set the label to ChallengerName. The template must start inactive so it never shows up as a blank row, and clones get SetActive(true).

The test scene is built in code, so the grid and template have to be wired here, next to the tabs. Otherwise the test finds null references. The template is parented to the panel rather than the grid, so it never counts among the grid's labels. Rows from an earlier open have to be deactivated and destroyed before re-listing, and a null challenge list should just leave the grid empty.

For the alert, CareerMapLogic should fetch challenges on entry, and clicking the notification should hide it and change to the PWF state. The test should pin down four things: the alert text, that clicking it opens the Inbox tab, the exact names in the grid in order, and that re-entering PWF rebuilds the rows with no leftovers.